Running map creation a second time in the same session should give the same map as a fresh start. Today, results from the earlier run can carry over into the new one. The morphological-analysis output file should also open reliably, including outside Windows.

In this routine the counters prN, prC and prQ are reset to 0 before data1.txt is read. The arrays prXN, prCA and prEE are not reset, so whatever an earlier run wrote into them stays there. A second click can probably leave old sentences or colour values in cells the new run never touches, and those then end up in xbun.txt and cdata.txt. I'll ReDim the three arrays without Preserve at the start, which gives fresh, zeroed arrays each time. I'm using the bounds 75×75 and 1000×20000, which I expect match the original declarations; I still need to check that. This is simpler than clearing each element by hand. The catch is that a 1000×20000 array is reallocated on every run.

Separately, rdata.txt is opened with a trailing space in the path. Windows probably strips that, but other platforms such as Mono would look for a file whose name really ends in a space, so I'll drop the space. A test should run map creation twice and check that xbun.txt and cdata.txt each have prZZ×prZZ lines, with every sentence appearing exactly once.